Probing a board address to see whether a device is present does not work. The address passed in is ignored, so the probe always hits the current address. A missing or silent device throws an exception instead of reporting false. Callers need a plain yes/no answer for the address they ask about.

The probe method builds its command in tx and calls SendReceive with a 300 ms timeout. SendReceive sends to the instance's current Address, and the method never uses its address parameter. When the reply count is not 2, the method throws InvalidOperationException. The existing comment admits it never returns false. A timeout or port error inside SendReceive probably escapes as an exception too. For a presence check, "no answer" is the normal negative result, not a failure.

My fix is to save Address, set it to the probed address for this one exchange, and restore it in a finally block. That way a thrown exception can't leave the device pointed at the wrong board. I'll catch any exception and return false, and treat a reply of the wrong length as false as well.

One alternative is to add an address argument to SendReceive, but that would change every caller. Swapping the address for the length of the probe keeps the change local to this method.

Tests should check three things: an absent address yields false, a wrong-length reply yields false, and Address is unchanged afterwards.